The Open command on the Home tab accepts only SOSI (.sos) and KOF (.kof) files. Users who receive surveys as LandXML cannot bring points and lines from those files into the editor; they have to convert them elsewhere first. The Open dialog should also offer LandXML (.xml) files. Their points and lines should load into the same object database as SOSI and KOF data, and they should draw on the canvas in the same way.

Right now the open handler builds an OpenFileDialog whose filter lists only SOSI and KOF. It then branches on the file type: for "kof" it creates a KOFImport and runs kof.Les(filNavn, fremdrift) inside Task.Run so the progress bar keeps updating, then copies kof.objTeller into Database.objTeller. After that branch it invalidates Tegneflate and resets FremdriftIndikator. The form already holds an XMLTerreng field, but that one reads terrain models, not points and lines, so I don't want to stretch it. Instead I'll keep a separate XMLImport field with the same shape as KOFImport: a Les(path, progress) method and an objTeller. Then the new "xml" branch can mirror the KOF branch exactly and reuse the shared invalidate and progress-reset code.

I'll add a LandXML|*.xml entry to the dialog filter. The filType extraction probably lowercases the extension already, but I need to check that, so .XML doesn't slip through unmatched. Inside the importer, each imported line must get beregn.LagreLinjeMaks called before objTeller is incremented. Otherwise MaxN/MinN/MaxØ/MinØ stay unset, and zoom and hit-testing fail for those lines. Tests should open a small LandXML file through Home > Open and check four things: Database.objTeller, object types, coordinates, and line extents.